Two slot-machine bugs need regression tests. Entering the 3KD slot machine from the lobby leaves the "Loading" overlay on screen after the game has loaded. Separately, when DisplayResult stops a spin before the stop button appears, the delayed stop still fires later and shows the button again. Only a second press of the centre button is covered today. Both cases should behave correctly and be tested.

Today DisplayResult tries to cancel the pending delayed stop with StopCoroutine(DelayStopAfterSpin()). That call builds a fresh enumerator, so it never matches the coroutine that is already running. The existing ManualStopEndsTheDelayedStop test only covers a second ButtonCenterPressed, which probably cancels the coroutine some other way, so the DisplayResult path goes untested. The controller fix switches to the string form, StopCoroutine("DelayStopAfterSpin"). That only works if the coroutine was started by name, so I still need to check the StartCoroutine call. On the test side, I will turn the fact into a theory with two inputs, ButtonCenterPressed and DisplayResult. The existing assertions stay as they are: ButtonStopSpin is inactive, and after three more seconds the win line text still appears.

For the overlay, ServerResult in the main controller will hide LoadingController's overlay when the first reply arrives, guarded in case no instance exists. The test must go through the real path: log in, rotate the content carousel right four times to reach the 3KD entry, and call GameSelectionScript LoadGame. It then asserts that the scene is SlotMachine3KD and that TextLoading no longer appears. SlotMachineApiController.myCallback is reset first so a handler left over from an earlier test cannot interfere.